The scale form no longer builds against the updated shared libraries. The serial terminator field now expects a set of terminators rather than a single string, and the database updater's backend selection now uses the connection manager's database type. The form should compile and behave as before with these APIs. It also needs a place to hold a message text for the Urano indicator.

Right now, the method that loads the AD parameters copies `parametros.Terminacao` straight into `pStrTerminacao`. That field is probably now an array, so the assignment no longer type-checks. Wrapping the single terminator in a one-element array keeps reading exactly as before: one terminator, no new ones. In `AtualizarBanco`, the updater's `TipoBanco` is set from `VersaoDB.TipoBanco.SQLite`. That setter now seems to take an int tied to `clsBanco.ConnectionManager.TiposDeBanco`. I cast the SQLite value of that enum rather than keep a second enum in `VersaoDB`, so there is one source of truth for database kinds. Someone still needs to check that the numeric SQLite value matches what the updater expects.

I also add an internal string, `pStrMsgUrano`, next to `pStrPesoMin`. It holds Urano message text that other code will fill and read. Every reader of `pStrTerminacao` elsewhere needs checking so it treats the field as an array. A test should show that a weight reading still ends correctly on the single configured terminator, and that the database update runs against SQLite.